The transaction-types form no longer matches the shared enumerations it relies on. It still refers to show-mode and error-type members by names that the common library does not provide, and sibling forms each use their own spelling for the same ideas. The form should use the library's standard names for the dialog mode, the MDI-child (embedded) mode and the error severity. Its behaviour should not change: the same paths for embedded versus dialog use, the same saved filter and sort keys, and the same key handling. Caught exceptions and import validation failures should be logged as errors.

The form keeps an OAFormShowMode field that defaults to OAFormShowModeENUM.Modal. Several places branch on whether it equals OAFormShowModeENUM.Embedded. In Init that branch sets the wait cursor and clears MinimumSize. It also restores FilterXML and SORT_String from the "CurrentFilter" and "CurrentSort" settings under "<Name>/<DBName>", and at the end of Init it picks between resetting Cursor.Current and turning off Application.UseWaitCursor. FormClosing writes the same keys back in embedded mode. The KeyDown handler returns early in embedded mode, so Esc and Enter only act in dialog use. Every ErrorAdd call passes ErrorTypeENUM.Acknowledgment: the two constructor-level catch blocks and the two import checks for a missing ID column and an empty ID value.

The root issue is naming drift. Each form spells these enum members differently. This one says Modal, Embedded and Acknowledgment. A sibling says AsControl and ERROR, another says Control and Error. Those spellings probably no longer line up with the shared enums. The fix is to move everything to the canonical members. ShowDialog is the default dialog mode. MDIChildForm is the hosted, embedded mode. ErrorType_Error is the severity for failures. The sibling forms change in the same way, so all the forms converge.

I could add aliases to the enums so old spellings keep compiling. That would keep the divergence alive and leave readers guessing whether Embedded and MDIChildForm differ. A straight rename in each form keeps one vocabulary.

I need to map by meaning and not by spelling. Every Embedded check becomes MDIChildForm. That covers the Init entry, the filter/sort restore block and its nested duplicate check, the cursor reset at the end of Init, FormClosing and KeyDown. The default Modal becomes ShowDialog, so a freshly constructed form still takes the non-embedded path. Acknowledgment on an exception log was arguably the wrong severity anyway. These are genuine failures: an exception, a missing ID column, an empty ID field. ErrorType_Error fits all of them. It may change how the error dialog presents them, which is intended, but the error display should still get a look. I am leaving the settings key strings, the extra ErrorAdd arguments and the comments that say "Embedded mode" as they are. Those comments still describe the MDI-child path correctly.

One edge case is the nested check inside the restore block, which repeats the outer condition. It has to be renamed consistently or the filter would silently stop being applied. Another is that anything setting OAFormShowMode from outside, such as a constructor parameter or a caller choosing MDI hosting, must use the new member names too. The other forms and any MDI host code that opens them as children probably need the same pass, and I should search the project for leftover old names.

For verification, the first check is that the project builds against the shared enums. Beyond that, a test should open the form as a dialog. Esc and Enter should work, no "CurrentFilter" setting should be written, and the wait cursor should clear. A second test should host it as an MDI child. There, a filter and sort saved on close should come back on reopen under the same "<Name>/<DBName>" key, and KeyDown should do nothing. Finally, importing a file without the ID column, or with an empty ID, should return false and log an entry of error type.